When no power-up is active, the power-up bar keeps holding on to the token that was last focused. When a power-up is then activated, hover tracking starts from that old token instead of the current state. The focus should be empty whenever no power-up is active, so each activation starts clean.

In the update loop, when ActivePowerUp is false I clear TokensAfetados but leave TokenEmFoco alone. The existing comment says the focus is only updated while a power-up is active. That means after deactivation TokenEmFoco still points at whatever token was last stored. When a power-up turns on, TokenEmFoco is set from Board.board.TokenMouseOver, but the hover-change logic that follows probably compares against the stored value. A leftover token can make a change go undetected or act on an outdated token.

The simplest fix is to reset TokenEmFoco to null in the same inactive branch that already clears TokensAfetados. That way both pieces of per-activation state are reset together. I'd rather do this than add special-case handling at activation time. I also need to update the comment in the activation branch so it describes the new behaviour. A null focus should be fine, because the code already checks `if (TokenEmFoco)` after reading the hovered token. Still, I should look at other places that read TokenEmFoco to confirm they tolerate null. A test should deactivate while a token is hovered and check that TokenEmFoco is null. It should then activate with a different token hovered, or none, and check that the focus matches the current hover.